Under Mono the file-operation service cannot be hosted or reached, because the service configuration always produces a named-pipe binding, whatever scheme is configured. Named pipes are unavailable there. When the configured scheme is TCP, hosts and clients should get a matching TCP binding on the configured port or the default port, so the service works on Mono.

Right now GetWcfServiceBindingDetails ignores Scheme and always builds a NetNamedPipeServiceBindingDetails with transport security. Elsewhere the scheme now defaults to NetTcp when Mono.Runtime is present, and the client binding factory gains a NetTcp branch with SecurityMode.None. So the host side here must agree with the client, or they will not talk. I branch on Scheme == ServiceScheme.NetTcp and build NetTcpServiceBindingDetails using Port, falling back to JalvirexServiceDefaultPortNumber, with SecurityMode.None and no client credentials to match that client binding. The named-pipe path for every other scheme stays as it is.

TcpEndpointPorts is given a single port, so I pick the first possible endpoint up front with UsedEndpoint, so the endpoint is known before the host opens. The binding types now live in Autodesk.Common.ServiceModel, so the using directive has to move with them. A test should check that a NetTcp scheme yields TCP details on the configured port and on the default port when Port is null, and that other schemes still yield named-pipe details.